The enclosing-panel weight calculation for a casing is hard to read and review. Its locals are named a, b, c, d, f and g, so anyone checking the arithmetic has to reconstruct what each one means: which is width, which is length, which are areas, which is the height share. We want the method to read clearly while computing exactly the same weights as it does today.

CalculateEnclosingPanelsWeight converts the casing width, height and length to metres. It forms two areas: twice width times length, and height times length. It picks a factor in a branch I am not changing. It then rounds (1 − factor) × casing height and divides by 1000 to get a height share in metres, and multiplies that share by length. The return value adds these areas to a last term, (height in metres − share + 0.05) × length, and multiplies the sum by DefaultSheetThicknessM and SteelDensityKgPerM3. The only problem is that the single-letter names hide all of this. The comments already describe the intent, so I can take the new names straight from them: width, length, widthPanelsArea, heightPanelArea, heightShare and heightSharePanelArea.

This is a rename only. I keep the expression order, the mixed use of ConvertMmToM and MmToM, the rounding, and the inline last term exactly as they are, so the floating-point results cannot shift. Tidying those up would be a separate, behaviour-affecting decision. Nothing outside the method refers to these locals. An existing or new test should fix the weight for a known casing. For example, at 1500 mm height with factor 1/4, the share must stay 1.125 m and the total should match today's value.